The deposit form has several faults around the detail calculator. Starting a new file keeps the previous file's deposits, so calculating again still lists them in the results grid. Opening detail for a row in the entry grid shows the wrong deposit when an empty row sits above it, and it crashes on an empty row, on the totals row of the results grid, or when nothing has been calculated yet. In those cases the calculator should simply open without loading a deposit. Error dialogs also use the whole message as their title, and saving the calculator as a picture leaves the image undisposed.

Right now the `Lbl_Detay_1` branch treats `Grid_1.CurrentCell.RowIndex` as an index into `Veri.Doviz`. That list only holds the rows that carry an amount, in the grid's order. So any row without an amount above the current one shifts the index onto the wrong deposit or past the end. The `Lbl_Detay` branch reads `Grid_2[0, row].Value.ToString()` directly. On the totals row, that cell probably holds no number, or a null value, which gives a negative index or a null reference. With no rows saved, `Veri.Doviz` can be null. Separately, `Yeni` clears the grid but leaves `Veri.Doviz` alone. That is why `Btn_2` on a fresh file still shows the old deposits in `Grid_2`.

For the entry grid, I could change how `Veri.Doviz` gets built so it keeps empty rows, but other code probably relies on it holding only real deposits. I'd rather map the row the other way. I count the rows up to and including the current one whose amount in column 2, read through `DeğerOku` and `RakamDeğeri`, is above zero, and that count minus one is the position. If the current row itself has no amount, the position becomes -1. For the results grid I read the number through `DeğerOku` so a null cell doesn't throw. Then a single guard covers every case: if the position is negative or `Veri.Doviz` is null, I return before filling the calculator. What the calculator shows then is left as it is. In `Yeni`, I set `Veri.Doviz` to null.

Smaller fixes come along. Both `Genel.Uyar` calls that pass `S` as the title should pass "Hata" instead. After the screenshot is saved as PNG, the image and the temporary `PictureBox` should be disposed so they don't hold onto resources.

The tests should cover the following cases. A new file followed by `Btn_2` leaves `Grid_2` with zero rows. Clicking the entry-grid detail with no saved rows must not throw, and `Pnl_Hesap` still ends up visible. Clicking the results-grid detail on the totals row must not throw. The existing 181-day case gets an inserted empty row above, so the deposit sits on row 1 and must still come up as "6 Ay" in `Cmb_5`. That proves the empty row is not counted.